Tests that drive the file dialog under Mono can hang for good. The dialog makes thumbnails of the pictures in the folder it shows, and closing it while that work is going on deadlocks. The current workaround points the program's folders at an empty temporary folder. That breaks once a dialog has already chosen a file, because the next dialog opens in that file's folder, which may hold pictures. The tests should answer and close the dialog reliably, whatever folder it opens in.

Right now the helper that answers a dialog on a timer calls the answer action straight away. `Choose` sets `MainForm.PicturePath` and `ProjectsPath` to the folder of `Temp("none")`, so the dialog starts somewhere with no pictures. The comment there explains why: Mono's dialog creates thumbnails, and closing it mid-way deadlocks. The weak spot is that a dialog reopens in the folder of the file it last chose. Any test that follows a successful choice can land in a folder with images, and then it hangs.

The cause, as I understand it, is that Mono's `MWFFileView` holds a `thumbCreator` running on its own thread. Under `lockobject`, that thread waits for the UI thread to draw each thumbnail. Closing the dialog needs the same lock, so the UI thread blocks while the creator waits for it. Keeping folders empty only avoids the symptom. Instead, before calling `answer`, I find the view among the dialog's controls and set the creator's `stopped` field through reflection. Then I pump `Application.DoEvents` with short sleeps, so any draw the creator is waiting on gets done, until `Monitor.TryEnter` on the lock succeeds three times in a row. One free moment could fall between two thumbnails, so the count resets whenever the lock is taken. If there is no view or no creator, as on .NET or before any folder is loaded, I skip all of this.

The private field names are Mono internals, so a missing field would throw. I'll leave that for now. The comment in `Choose` should shrink to explain only why an empty folder is still the starting place. A test should pick a file in a folder with images, then open the dialog again and check that it closes without hanging.